When a player's new score moves them up the leaderboard, the brag messages meant for each friend they passed go to the wrong person. Each message should name and reach the friend actually overtaken, so nobody gets a misaddressed message.

The loop runs i from newPosition up to beforePosition - 1. It clamps each i into the range 1 to rankings.Count to get youPosition, which is a 1-based rank. It then passes that rank straight to BRANELORLeaderboard.instance.getUser. getUser probably indexes the rankings list from 0, so every lookup lands one slot further down than intended. The friend at rank newPosition is never messaged, and the person one place below gets the message with their own name in ##RECEIVER## instead. Worse, at youPosition equal to rankings.Count the lookup probably runs past the end of the list.

The fix I'm making is to convert the rank to an index at the call by passing youPosition - 1. I'm keeping the clamp and the loop bounds as they are, so ranks stay 1-based in this code. The clamp's lower bound of 1 means the index never goes below 0. I still need to confirm that getUser really is 0-based. I also need to check whether it is called elsewhere with ranks, because those callers would have the same off-by-one. A test should set up known rankings, move a user up from beforePosition to newPosition, and check that the users who receive messages are exactly the ones who held ranks newPosition through beforePosition - 1.